When a documentation entry is created for a signing message tied to a planned task, the entry always takes its keyword from the signing message. It should use the keyword defined on the plan task when there is one. Also, a plan task with no definition currently throws instead of falling back. Entries for planned work should reflect the plan's own keyword.

In the loop that builds journal entries, planTask is taken from a SigningMessageAdditionalPlaned's PlanTask, or else from msg.Schedule?.PlanedTask. The keyword passed to jet.CreateEntry is always sm.GetKeyword(), so the keyword on the plan task's definition never reaches the entry. I want entries for planned work to use planTask's Definition.Keyword and fall back to sm.GetKeyword() when there is no plan task, no definition, or no keyword. There is a second problem: planTask?.Definition.StandardTaskId dereferences Definition unguarded, so a plan task without a definition throws. I'll null-propagate Definition in both places. I'll also add a comment explaining where planTask comes from, because the two sources are easy to mix up.

Edge cases. When the message is a SigningMessageAdditionalTaskToken, StandardTaskId still comes from the message itself, but the keyword now follows planTask whenever a slot plan task exists. That combination probably deserves a second look. Tests should cover four cases: a plan task whose definition has a keyword, which should use that keyword; a definition with no keyword, which should fall back to the signing message's keyword; a plan task with a null Definition, which should not throw; and a message with no plan task, which should keep the current behaviour.